When a bullet hits the ring and nearby objects are gathered to burst together, the wrong objects are sometimes picked up, or the game throws an index-out-of-range error. The object that was hit is also not reliably the one taken out of the level's list. The burst should gather exactly the right neighbours, remove the hit object itself, and never crash.

The two loops in BulletScript walk LevelScript's objs list. Each loop compares a neighbour's localEulerAngles.y with lastObj or nextObj and, when it passes the check, adds that neighbour to BengbengObj. The problem is the order of steps. The code calls RemoveAt(i) and only then reads objs[i] as the new lastObj or nextObj. After the removal, that slot holds the following element, so the angle comparison moves on from the wrong object. If i was the last index, the read throws. Assigning the reference before removing fixes both faults.

The last step has the same kind of problem. It calls RemoveAt(index) after earlier removals may already have shifted the list. That can remove some other object while the hit object, incoming.gameObject, stays in objs. Removing by reference with Remove(incoming.gameObject) does not depend on positions. Each loop still removes at i and then steps i on, which probably skips the element that shifts down into slot i; that still needs a look. A test should hit an object near the end of the list and check three things: no exception is thrown, BengbengObj holds the expected neighbours, and incoming is no longer in objs.